The default for the length of the highest totally expanded leaf is 0.5 cm. That is far too short for a sugarcane leaf, so simulations that rely on the default start from an unrealistic canopy. The default should be a plausible leaf length in centimetres, consistent with the variable's range.

The variable info for _LengthOfHighestTotalExpandedLeaf declares units of "cm", a minimum of 0, a maximum of 1.00E+04, and a default of 5.00E-01. Half a centimetre is not a realistic length for a fully expanded cane leaf. The value looks like a wrong exponent: the intended default is probably 50 cm, and the mantissa 5.00 was written with E-01 instead of E+01. Changing the unit to fit the number would be worse, because other code probably assumes centimetres. So I keep the units, MinValue and MaxValue as they are and change only the default to 5.00E+01, which sits well inside [0, 1e4].

Anything that copies or documents this default (parameter files, docs, tests that check 0.5) still needs a look for the old value. A test should check that the default is 50, that it lies between MinValue and MaxValue, and that the units stay "cm".